The DaldeMex code-behind files use confusing, inconsistent names. Buffers that hold one chunk of a database field are called fileBuffer and byteArray. Temp paths are path1, DAO objects are t, dbe and db2, and other names are vague or carry odd prefixes. Some lines do work for no reason, such as calling ToString on CommandArgument, which is already a string. A region label names a TopicList GridView that this method does not fill. I want names that say what each value is, and that dead weight gone, with behaviour left exactly as it is, so the chunked-read code is easier to follow and maintain.

In this file, the movie-saving code reads the FileData field through DAO's GetChunk. It starts at offset 20 and moves forward in steps of fileBuffer, which is 4 MByte at first and is reduced to the remaining size when the data left after the offset fits in one chunk. Each read lands in byteArray and is written through bWriter. A final branch handles the short last chunk. The logic is sound, but fileBuffer is not a file buffer. It is the size of one chunk, while byteArray holds the chunk itself. The variable byteArray is also given a new array up front that is thrown away at the first GetChunk call. The clearest fix is to rename them chunkSize and chunk, matching the lastChunk name already used in the else branch.

I am renaming rather than restructuring. I could collapse the two branches into one Math.Min read, or drop the up-front allocation, but that would change how the code runs, and this pass must not do that. Renaming alone keeps every offset, every comparison (<= against intFileSize) and every write length the same. The example in the comment, with FieldSize 10,485,780, still holds. The region label becomes "ThumbnailList", which matches what PopulateContentList probably fills, though I should confirm that against the markup. In ThumbNail_Click, CommandArgument is already a string, so ToString does nothing and can go. The rest of that handler, including the split on '&', stays as it is.

The same renames have to be made in the sibling files so the project reads consistently: chunk and chunkSize in the image handler that streams 32 KB chunks, tempFolder, dbEngineType, dbEngine and db in the SaveMovieToFile copies, and clearer locals in the bullet-list helper. In Page_Load, the unused QueryString read is removed. Since nothing changes in behaviour, the test is the build itself, plus a regression check. A stored movie written to Temp should come out FieldSize − 20 bytes long and match byte for byte, including a field whose data is smaller than one chunk and one that ends with a short last chunk.